The idle-manager code carries dead weight that makes it harder to read and raises compiler noise. It has unused locals, a temporary that is assigned and then immediately returned, a captured return value that is never read, and a cast in a debug log. The logic should read plainly with no change in behaviour. Similar leftovers elsewhere in the game scripts should get the same tidy-up.

The unlock-target getter computes cUNLOCK_TARGET_BASE plus targetLevel squared times the base into a local int and returns it. That local adds nothing, so returning the expression directly is the same. Before SaveData, the result of GetNewTarget is stored in newTarget and never read. The call matters only for its side effect of updating targetLevel against the best score, which the nearby comment says. So I keep the call and drop the assignment, which is what the unused-variable warning is about. I would not remove the call, because then the new target would not be persisted. The offline-earnings debug line casts earningsPerMinute to long. Dropping the cast changes only the debug text, not the earnings calculation.

The same cleanup goes into the related scripts. The interface drops redundant casts to long before mFormatValue, and that needs a check that the overload chosen for an int argument formats the same way. The camera drops an unused strength lookup. The particle helpers drop constant bools in favour of comparing aLocal with true or false directly, and the jumper drops two redundant float casts and renames zpos to shadowFactor. A test should pin down that the target values stay the same, for example 500 at level 0, 2500 at level 2 and 50500 at level 10, and that targetLevel still updates before saving.